The shared metaclass base type in the Elrevia.Delphi namespace is called just `h`. Every VCL class's nested metaclass derives from it, and the public `ClassType`, `ClassParent` and `InheritsFrom` helpers take or return it, so that single letter shows up all over the public API, IntelliSense and reflection output. Nobody can tell what it means. I want this type to have a descriptive name, ClassReference, everywhere it appears in the VCL classes (TBasicAction, TBasicActionLink, EComponentError and the rest), with no change in behaviour. Readers and callers should be able to see at a glance that these members deal in class references.

In this file, three classes follow the same pattern: TBasicAction, TBasicActionLink and EComponentError. Each has a nested metaclass (`hy`, `hz`, `ia`) that derives from `Elrevia.Delphi.h` and holds a static instance field. Each also has an instance `ClassType()` method and static `ClassParent` and `InheritsFrom` helpers. The helpers are marked `[TMethod(4u)]` and forward to TObjectHelper. `ClassType()` and `ClassParent` return `h` and carry `[return: TAliasType(typeof(Elrevia.Delphi.h))]`. `InheritsFrom` takes its `AClass` argument as `Elrevia.Delphi.h`. `ClassType()` and `ClassParent` keep their result in a local `__result` typed `h`.

The problem is only the name. Nothing is wrong at runtime. `h` is an opaque identifier, and it sits on the most visible part of the Delphi-style RTTI surface. Anyone reading a signature like `public static h ClassParent(...)` cannot tell that it means "a class reference".

I rename the type itself in Elrevia.Delphi and update every use. I considered a local `using ClassReference = Elrevia.Delphi.h;` alias in each file, but an alias only changes what the source says. Compiled signatures and reflection would still show `h`. I also considered a `ClassReference` subclass of `h`, but TObjectHelper hands back the base type, so the two names would not be interchangeable and callers would need casts. A single renamed type keeps identity intact. Here that means:
- the base class of `hy`, `hz` and `ia`;
- the return types of `ClassType` and `ClassParent`;
- the `AClass` parameter of `InheritsFrom`;
- the locals.

The `TAliasType` attributes carry `typeof(...)` of the type. They must follow the rename, or they will fail to compile once `h` is gone, or describe the wrong type.

Some things deliberately stay as they are. The nested metaclass names `hy`, `hz`, `ia` and their fields `amj`, `amk`, `aml` are not part of this rename. The `[TMethod(4u)]` markers in this file also stay unchanged. Spelling varies in this file: `ClassType()` uses the unqualified name, while `InheritsFrom` and the attributes use `Elrevia.Delphi.ClassReference`. The unqualified form probably resolves through the same import that made `h` resolve today. I still need to check that no other `ClassReference` is in scope in these namespaces, or the short name would become ambiguous.

Beyond this file, the same change has to reach every class that follows this pattern. That includes TComboChildren, the resource manager, TClipboardFormats' metaclass and TCustomActionList's `MetaClass`. Those files also pick up other readable names for Elrevia.Delphi.Units.System members, such as `ExceptObject`, `ClassTypeInfo` and `DynStringCmp`, and some method-kind markers there change as well. The declaration of the type and TObjectHelper's signatures probably need the same rename so that `TObjectHelper.ClassType(this)` still assigns cleanly. I need to confirm that. External consumers that name `h` directly will break, and that should be noted for them.

A test should pin down the following:
- `typeof(TBasicAction.hy).BaseType`, and the same for `hz` and `ia`, is `Elrevia.Delphi.ClassReference`.
- The `TAliasType` on the return of `ClassType` and `ClassParent` refers to that same type.
- `InheritsFrom` accepts a ClassReference and still returns true for a class against its own metaclass.
- `ClassParent` and `ClassType` behave as before, with the results only retyped.

A reflection-based check that no public member in the assembly still exposes a type named `h` would catch any spot the rename misses.